Calling DeleteChild(null) on this element is supposed to clear all of its children. Today it only passes the null on to ShortNameFragments and leaves VariationPoint set. A null call should clear both, and deleting a specific child should behave as it does now.

Right now DeleteChild uses an if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". A null argument therefore always enters the ShortNameFragments branch. The VariationPoint branch's own null test is never reached, so VariationPoint survives a "delete everything" call. The existing comment even describes this. One odd detail is that an object which is neither a fragment nor the VariationPoint is flagged IsDeleted before the throw. I'm not touching that here.

I'll keep the structure close to what it is. The else goes away so the VariationPoint test is independent. After deleting a non-null fragment I return early, so that a real fragment doesn't drop through to the final else and throw. I'm using this one pattern in the sibling DeleteChild methods that have longer chains, which keeps them consistent.

Tests should check three things. A null call clears the fragments and nulls VariationPoint. Deleting a single fragment leaves VariationPoint alone. An unknown object still throws ArgumentOutOfRangeException.